The summary comment on MemberDealLockTests says the tests cover "a paid line cancelled", but the cancel scenario actually exercised is a failed WeChat pay cancelling the wallet lines. Reword the doc so it matches what the tests cover, so readers are not misled.

The class summary walks through the member deal-lock flow. The lock is taken when the card window returns, kept on the bill, and at checkout it is queried, previewed under the locked biz_id, then committed or cancelled. The last clause describes the cancel case as "a paid line cancelled", with requests SettleAccountsMain builds via SavePayment and CannelPayment. That phrasing probably predates how the cancel test was written. It is meant to follow a failed WeChat pay that triggers a cancel of the wallet lines, not an arbitrary paid line. I should still check the test bodies to confirm this wording is accurate.

I only replace that clause and rewrap the sentence. The rest stays as it is: the references to 039's MemberService, TradeService and OperateService, and the isBlock false note about the WPF wait window. This is a comment-only edit. It changes no behaviour and needs no new test, though the existing cancel test should keep matching the described scenario.